When a map is built, each chunk's rendered mesh also contains the geometry of every chunk built before it. This duplicates vertices across chunks, wastes memory and draw work, and gives empty chunks meshes. Each chunk should get a mesh with only its own geometry.

In this loop, listVertices and listIndices are passed by ref into RenderedMapChunk.CreateGeometry for each chunk, and the existing comment says they are never cleared between chunks. So every call appends to what is already there. Each chunk's mesh then holds all geometry built so far. The listVertices.Count > 0 check is also effectively true for every chunk after the first non-empty one, so chunks with no blocks still get a mesh full of other chunks' data.

I could clear both lists here before each call. I'd rather have CreateGeometry replace both lists on every call, so that it owns its output and no other caller can hit the same accumulation. That change lives in the rendering code and still needs to be made there. Here, only the comment has to change to describe the new behaviour. The emptiness check then means what it says: this chunk produced nothing.

A test should build two adjacent chunks and check that each mesh's vertex and index counts match only that chunk's blocks. It should also check that an all-empty chunk following a populated one gets no mesh.